When loading a restoration file fails, the view controller is left disabled and with no model. The user ends up with an unusable view after dismissing the error. A failed load should leave the previous model in place and the view working again.

LoadFile saves the current model in a local inside the try, then clears the viewController, disables it and sets its Model to null before loading. The comment says the old model is kept so it can be put back. If anything throws, though, the catch block only resets the cursor, shows a MessageBox and returns false. The controller stays disabled and empty. Because the local is scoped to the try block, the catch cannot even reach the saved model.

I'll hoist the model variable above the try, initialised to null, and assign it inside. In the catch I'll put it back only when viewController.Model is null, so a model the load managed to install is not overwritten. Then I re-enable the controller and call Refresh before showing the error. If the failure happens before the assignment, model is still null and restoring null changes nothing. A test should force a load failure and check that the prior model is restored, Enabled is true, and the method returns false.